Several jobs of the data book's Data menu and its sheet commands are checked only in their simplest case, so regressions go unnoticed. Copying several columns should keep the picked order. Transposing rows should give rows in a fixed order. Moving or copying rows to a given row should work, and transposing into the source sheet should read rows as they were. Merge, split and subset should show up in the session tree, and the merged book should save. The formula editor should handle unlabelled columns. Enter in the last row should add a row. Go To should accept a typed row number. Dropping a sheet onto a sheet node in the session tree should copy it there.

The data-sheet tests each run a menu command through its dialog, but mostly in one easy form. The column copy picks only "y", so it cannot tell whether several picked columns keep their order. The row-transpose-to-new-book test accepts either order of the "x" and "y" rows, since it derives the expected values from each row's label and only asserts that the two labels differ. The `RowCommand` helper always clears `txttoRow`, so only the "end of the sheet" destination is ever used. The tests for merge, split and subset look at cell values and never at the session tree. I want each of these to state the intended behaviour exactly.

For the column copy I pick "x" then "y" and expect the copies in columns 2 and 3 in that order, with labels starting "x" and "y". For the transposed book I assert the row labels are exactly "x", "y" and derive the first value from the row index. I extend `RowCommand` with an optional `toRow` and set `chkOverwrite` off explicitly, so that a given row means insertion whatever the dialog last remembered. The row sequence then shows move-to-row 1 and copy-to-row 1 inserting above. After moving row 3 to row 1 the column is back to 1, 2, 3, and copying row 3 to row 1 gives 3, 1, 2, 3 in x and 6, 4, 5, 6 in y. The later clear and delete expectations shift to match the four-row sheet.

The subtle case is transposing into the source sheet. When row 1 becomes a new column, row 2 gains a value in that column. If row 2 is read afterwards, it picks up row 1's copy. So I assert that columns "1" and "2" hold 1, 4 and 2, 5, with the third row empty.

For the sheet jobs I check `STAT.GetSheetViewNodeFrom` for the merged and subset sheets. For split I check that the new sheets follow the source in group order and that the book node has three children. I also save the merged book through Save As. That needs `DataBookTests.AnswerFile`, which is private today, so I make it `Friend`. The temp file name gets a random part and is deleted after `P.Run`.

The Enter-action test has to type real keys. Typing with xdotool happens outside `P.Run`, so `book` and the on-screen cell move out of the lambda. I give the sheet a blank third row, bring the main form back and focus the spread. Then I type 40, Enter, 50, Enter and expect 1, 2, 40, 50, which shows that Enter in the last row adds a row and moves into it. For Go To I clear `cboRow`'s selection and type "5". I expect row index 4, the highlight moved off the old cell, and "B5" in `cbtFormulaCellRef`. The formula test builds A * B with the editor on unlabelled columns and expects 6 and 20.

The session drop of a whole sheet needs the tree. That means importing `Infragistics.Win.UltraWinTree` and a third sheet in the book. Before the drop I expand and select the book node. The drop handler and the highlight filter are private to `frmMain`, so I reach `treSession_DragDrop` and `treSession_DropHightLight_DrawFilter` by reflection. I set the drop node to the third sheet's node and then invoke the handler with a `Sheet` data object. The test pins down several things. There should be no message in `rtfMessages`. The book should still have three sheets, with the first sheet's values in the third. The tree node texts should match the sheet names in order.